When the automation manager runs on MySQL, saving and reading tasklets breaks. The SQL rewriting that maps T-SQL types onto MySQL turns every "XML" it finds into "TEXT", including the letters inside identifiers. So the settingsXML column and the @settingsXML parameter get mangled. A tasklet with XML settings and encoded content should save cleanly and read back with the same settings and bytes. Only genuine XML type names should be translated, and column and parameter names should be left alone.

Today the MySQL path runs the command text through a set of plain string replacements. It strips brackets, turns '' into NULL and replaces every occurrence of "XML" with "TEXT". That last one is blind to context. The text settingsXML becomes settingsTEXT, and @settingsXML becomes @settingsTEXT. The statements then point at a column and parameter that do not exist as named. That is probably why tasklet save and load fail. The type mapping has to treat XML as a word of its own.

I'll switch that single replacement to a regex with word boundaries, \bXML\b, so only a standalone XML is rewritten. This means Regex has to be available in that file. The "datetime" replacement next to it has the same shape, but it only changes case. I'm leaving it as it is and not generalising everything at once. A word boundary covers the column-type case, such as "settingsXML XML", and it leaves identifiers that merely contain the letters untouched. One edge case stays: an identifier that is exactly XML would still be rewritten. That seems unlikely in this schema, but it may deserve a look.

The test should go through the real data access code rather than the regex alone. It builds a TaskletEntity with loaded XML settings, encoded bytes and Enabled set. It saves it with TaskletsDataAccess.TrySaveTasklet and reads it back with TryGetTaskletEntities. Then it asserts there is a single tasklet whose Settings.OuterXml matches and whose EncodedContent bytes are unchanged. This pins down that both the column and the parameter name survive the mapping.